The BGM and SE volume sliders on the settings screen apply and save the volume on every value change, even though they are meant to act only when the slider is let go. As a result, the volume is saved while the player is still dragging, and also when the screen simply opens and the sliders are set to their stored values. Volumes should be applied and kept only on release.

Right now Ui.Sld takes only an onChange callback and adds it to onValueChanged. The settings scene passes a lambda that calls PointerUpBGMSlider or PointerUpSESlider from that callback, so those handlers fire on every value change. That includes any code that sets the slider value, which probably happens when the settings tab opens and loads saved volumes. The comment beside those lines already says a volume is applied and kept when the slider is let go. So the builder needs a real release hook. I'll give Sld an optional onUp and back it with a small MonoBehaviour that implements IPointerUpHandler. That is simpler than wiring an EventTrigger entry by hand. onChange becomes nullable so the scene can pass null and keep nothing on value change.

The scene calls change to pass the handlers as onUp. A test should open SettingTab while the music fades in and check that the saved volumes and day stay untouched.